Two spots in this form's code carry casts that add nothing: the zero test on the bit count and the fixed byte pattern written into the eight byte fields when the status label is clicked. They clutter the code and draw redundant-cast warnings. I want them gone, with the form behaving exactly as it does now, including the zero-count message and the pattern values.

The zero check compares Bit_Count against a literal cast to byte. Both sides are promoted to a common type before the comparison, so a plain 0 gives the same result whatever integral type Bit_Count is. When Bit_Count is zero, the label still turns blue and still reads "No Settings Choosen". In the status-label click handler, each Byte_N_Numeric.Value is set from a hex literal cast to decimal. int converts to decimal implicitly and exactly, so the explicit cast is noise. Dropping the casts is simpler than adding suffixed decimal literals or constants, and it keeps the hex form that makes the 0xAA to 0x2B pattern readable.

Nothing else has to change. Each assignment still raises ValueChanged once, and Set_Bits_On_Grid and Set_Settings_On_GUI still run afterwards in the same order. The values are the same, so the controls' Minimum and Maximum limits are met exactly as before. A test should confirm two things. After the click, the eight controls hold 0xAA, 0xBB, 0xCC, 0xDD, 0xEE, 0xFF, 0x1A and 0x2B. A zero Bit_Count still produces the blue "No Settings Choosen" status.